When a message goes to the outbox, its MIME parts are not stored as separate files. They should be. Each part needs its headers saved, plus its body as readable text or as raw bytes, depending on the part's kind. Parts nested inside inner multiparts should be flattened, in order, into the same numbered sequence. Then later processing or a person can work with the attachments one by one.

I need a helper that walks a MultiPartBody and writes each leaf part under the kernel directory. Each part becomes a base name of "attach" plus a four-digit zero-padded order number. The headers go to a .header file, dumped via Headers.Dump in ISO-8859-1 and ended with a blank line. An InetMailPartBinary body goes byte-for-byte to a .bin file. Any other part is treated as InetMailPartSomeKindOfText, and its string body is written to a .txt file in CodeConvert.UTF8N. I recurse into InetMailPartMultiPart instead of writing a header for the container, so nested parts share one continuous numbering. That is why the helper takes the starting order and returns the next free one: the caller can chain calls.

One edge case worries me. The cast to InetMailPartSomeKindOfText assumes every non-binary, non-multipart part is text. Another part subclass would throw there, and that probably still needs a look. Four digits sets the width of the name, but order values past 9999 still work and just come out longer. The FileStreamWithWait constructors use FileShare.None and FileMode.Create, so existing files are overwritten. A test should feed a multipart that contains a nested multipart. It should then check the file names and their order, the header text with its trailing blank line, exact binary bytes, the UTF-8 text with no BOM, and the returned order value.